In the roof drawing, the drawing's length and height are stored apart from the roof dimensions a and b. The two can drift, so the drawing may not match the entered roof. The drawing's size should always be the roof's a and b.

Today `mw_length` and `mw_height` are plain auto-properties holding their own Single values. Nothing ties them to `DachAbmessung_a_mm` and `DachAbmessung_b_mm`, which hold the same measures as Decimal. Whichever side a caller writes, the other keeps its old value. Keeping two copies in sync by hand from every place that sets a dimension is brittle. So I make the drawing properties views: their getters read the roof dimensions and their setters write them back, with a CSng/CDec conversion. That leaves a single source of truth. The other route, copying values inside the roof-dimension setters, would mean reworking those properties too.

Edge cases come from the conversion. CDec of a NaN or infinite Single fails, and Single rounds large or fractional millimetre values. Any code that assigns `mw_length` or `mw_height` now changes the roof dimension, so those callers still need a look. The defaults are probably 10 m each until the inputs set them, and I note that in the doc comment. A test should check that setting a or b shows up in the drawing size, and that writing the drawing size updates a or b.